In the forge, a card dragged into the forge slot and then dragged back out can later be tapped in the gallery to open the zoom. Tapping the zoomed card should close the zoom and return to the album cleanly, with no card left under the zoom and no exceptions. Right now that path does not reliably end that way. It matters because it is a normal sequence of player actions.

Today CardAlbumElement.DoClear strips the CardBehavior from a card only when it gives the card back to CardManager. It does that only when the card still sits in its cell. A card that went into the forge slot has left the cell, so DoClear skips it. When that card later returns to the pool by some other route, it probably keeps its CardBehavior, the album's touch handling. The next screen that borrows it, the zoom, then has a card that also answers gallery taps. A tap meant to close the zoom can instead trigger album behaviour, and that probably leaves a card parented under ZoomMenu.

The sturdier fix is to strip CardBehavior inside CardManager.PushCard. Every card that comes back to the pool then goes back plain, whatever route it took. That replaces adding the same DestroyImmediate call at each return site. The comment explaining why moves to PushCard's summary as well. The test should start a game with mercenary cards and open the forge. It drags a gallery card into the forge slot and back out, taps that card to zoom it, then taps the zoomed card. It should assert that CardAlbum is on top, that no Card remains under ZoomMenu (including inactive ones), and that Engine.Exceptions is empty.